Only the ACI14 wall design engine reads its design inputs in the metric reference units (mm, MPa, kg/m3) and reports steel areas in mm2 and mm2/m. The other engines, including CSA14, CSA04 and CSA94, still expect m, kPa and kN/m3 and report areas in m2. Callers and tests have to know which engine they are driving and convert for it. I want every design engine to take the same reference-unit inputs and report steel areas and spacings in the same reference units, so the caller can feed all codes one set of values.

Today the test helper SetDesignInputs takes a DesignCodes argument and asks InReferenceUnits(code) whether to send 1000/0.001/2400 or 1/1/23.56 for length, stress and weight. It later picks an area factor of 1e-6 or 1.0 the same way, so it can compare plate[7] and the stiffener's flexure[0] against minimums in m2/m and m2. Only ACI14 returns true. The split sits in the engines: each code's unit setup converts from its own expected input units, and only ACI14's takes the reference units. The test branch just mirrors that.

I'll give each remaining engine the same conversion at its entry points instead of converting in the caller. The unit flag (SetFlag, or asiu in one of the engines) already receives metric or imperial, so I'll store it and derive three factors from it. Section length goes mm to m, or in to ft (1/12). Stress goes MPa to kPa (1000), or ksi to ksf (144). Unit weight goes kg/m3 to kN/m3 (0.00980665), or pcf to kcf (0.001). The existing internal conversions stay as they are and keep working in the units they already assume. Doing it at the boundary is much smaller than rewriting each engine's internal factors, and it keeps the fix uniform. A caller-side per-code table would keep the inconsistency the task wants gone.

On input, ComputeSectionCapacity scales thickness and the four covers by the length factor. It scales compressive strength, the concrete modulus, yield strength and the steel modulus by the stress factor, and unit weight by the weight factor. SetDesignParameters does the same for the web and flange dimensions, the four longitudinal and transverse covers, the strengths, the modulus and the unit weight. The reinforcement ratios are unitless and stay untouched. On output, the plate areas areaH and areaV and the stiffener flexure area are divided by the length factor squared, which turns m2 into mm2. The shear spacing getters need the matching change to length units so spacings come out in mm or in. I still need to check the shear-area outputs and confirm every non-ACI engine gets the same treatment, including ones I haven't opened yet.

One edge case is that the factor fields are static and start at metric. If an engine were used before its unit flag is set, it assumes metric, which matches what the test sends through setEngineUnits(1). Once this lands, the ACI14 engine must not be converted twice. Whatever made it read reference units already should be left alone.

In the tests, InReferenceUnits goes away. SetDesignInputs drops the code parameter and uses constants 1000, 0.001 and 2400, and the doc comment says the inputs are in mm, MPa and kg/m3. The area factor is fixed at 1e-6, and the call sites in the plate, report and stiffener tests drop the code argument. The doc comment on SolveMinimalWall only gets rewrapped.

The tests should pin down that every code returns the minimum vertical steel in mm2/m: 240 mm2/m for ACI (0.12 % of 0.2 m) and 300 mm2/m for CSA (0.15 %). The stiffener tests should still see at least 900 mm2 (1 % of 0.3 x 0.3) for the ultimate combination across all codes. Any engine still taking m or kPa will then show up as an area off by orders of magnitude.